Moving a file into another site collection does more server work than it needs to. The destination folder tree is ensured separately before the content is uploaded. The move should create any missing folders and overwrite an existing target in a single upload step, with no duplicated work, so cross-site moves stay lean.

Right now, in the cross-site branch of the move, I load currFile and execute the query. I then cut newFileUrl at its last "/" to get the folder URL and call destCrud.EnsureFolderTreeExists on it. Only after that do I open the binary stream and hand the bytes to destCrud.UploadFile, throwing destCrud.Message if the upload fails. Folder creation is going to be part of the upload itself, so that UploadFile makes missing folders for any caller. The explicit EnsureFolderTreeExists call here then repeats the same work with its own round trips. I'm removing it rather than keeping both. Keeping both would double the calls. Relying on the upload means every path that uploads gets the same behaviour.

The comment above the stream read should say that the upload makes missing folders as well as overwriting an existing target. I still need to confirm that UploadFile really ensures the whole folder tree, including nested levels, before this caller stops doing it. A test should move a file into a deep folder path that doesn't yet exist in another site collection. It should assert that the file lands there and overwrites an existing target. It should also check that a failed upload still surfaces destCrud.Message.